Across the HibernateDAO data access classes, the code is cluttered with explicit casts that add nothing. Examples are casting the result of createSession() to ISession and casting the result of reader.GetString to string. These redundant casts make the DAO methods noisier to read and trigger analyzer warnings. The code should say the same thing without them, and behaviour must stay exactly as it is.

In this user DAO, LogIn, SelectUserWithIdByGroupID and SelectCountCurrentConnection each start with `(ISession)createSession()`. SelectCountCurrentConnection also casts `s.Connection.CreateCommand()` to IDbCommand, `reader.GetString(2)` to string, and `ids[i].ToString()` to string. GetString and ToString already return string. The session and command casts are redundant only if createSession is declared to return ISession and Connection.CreateCommand returns IDbCommand. I believe both are true because the sibling DAOs and the factory get the same treatment, but I still need to check the base class signature. If the calls compile without the casts, then no runtime conversion was ever happening, so removing them cannot change behaviour.

I'm keeping this purely syntactic. The same sweep covers the other DAO files and the factory's `(Boolean)(...)` around the ConnectionState comparison. I'm deliberately not touching the non-generic ArrayList and the IndexOf-based distinct count, even though a HashSet would be tidier. I'm also not touching the unclosed reader. Those would be behavioural changes and belong elsewhere. A build is the main check here. The existing login, group lookup and connection-count paths should give identical results.